Several host-driven tests now have to deal with Mono message boxes, and today the session helper can't do it. Its form wait only finds forms whose title matches exactly, so a box titled "请确认是否关闭?" plus extra text is never found. Nothing reads the text a message box shows, so each test class writes its own reflection code for that. When the drawing check asks "请确认是否关闭?" during the final quit, the session just sits until it times out. I want the shared helper to handle all three cases, so tests stay short and stop hanging.

Right now `WaitForForm` polls `OpenForms` for a visible form that needs invoking and whose `Text` equals `title`. Once it finds one, it does an empty `Invoke` so the UI thread finishes Load before the form is returned. `Finish` sends QSAVE (when `save` is set) and QUIT, completes the input, and then blocks on `Worker.Join(60000)`. If the host opens a modal confirm while closing, nobody answers it. The join then runs the full 60 seconds and throws "宿主未结束". The timeout message lists only the titles of open forms. For Mono message boxes that tells you little, because the body is painted onto the form and isn't held in a control.

I'll change the wait so it matches titles that start with `title`. Message box titles like "请确认是否关闭?" probably carry more text after them, and the StartClassTests helper I'm replacing already matched by prefix. The reflection read of the private `msgbox_text` field gets its own shared function. It uses `?.` so that any form that isn't a Mono message box just gives Nothing. The timeout message will then show each form's text with its message in brackets, which makes a failure easy to read. With this in place, StartClassTests can drop its private `WaitForMessage`, its `Reflection`/`Forms` imports, and its `ByRef box` pattern, and call `s.WaitForForm` and `HostSession.MessageText` instead. One thing to note: the old helper didn't check `InvokeRequired`, but the shared one does, so it will also wait for Load to finish.

For `Finish`, I'll add an optional `closeAnyway` flag that defaults to False, so existing callers behave as before. Whether or not the flag is set, the method joins in 100 ms slices up to a 60-second deadline. When the flag is set, between slices it looks for a visible "请确认是否关闭?" box and presses "Yes". I'm not answering boxes in general, because a test that expects "No" has to keep control of that itself. Afterwards I check `Worker.IsAlive` rather than the result of the last join, since the loop can end either because the deadline passed or because the join succeeded. If the same box shows up again before the press lands, it just gets pressed again on the next pass. That's probably harmless, but `Press` on a form that is closing may need a look.

The BatchCommandTests calls that quit with drawings still open, and MouldSpecTests, switch to `Finish(False, True)`. MouldSpecTests should also check the "提示" box text through `MessageText` before dismissing it. The tests should confirm three things: prefix matching finds the boxes, the message text comes back exactly, and quitting with a failing drawing ends instead of timing out.